The blackjack transition code that adds new player hands, handles splits, refreshes insurance amounts and blends hand layouts is hard to follow. Its local variables carry numbered names such as blackjackPlayerHand, blackjackPlayerHand2, blackjackPlayerHand3, playerHandState2, key2 and keyValuePair2. From the name alone you cannot tell which hand is the source of a split, which is the new split hand, and which is a freshly dealt hand. Please give these locals names that say what they are. Runtime behaviour must stay exactly the same: the same dealing, split animation, chip stacks, insurance values and layout blending.

When a hand is split, this transition looks up the hand it splits from by playerHandState.splitFrom and takes the placement of that hand's card 1. It builds a HandLayout whose m_CardHook sits at that placement, so the new hand appears to slide out of the original. It adds the new hand to seat 0 and only then calls SplitHand on the source. After that it gives the new hand the first card from the state, creates its chip stack and sets its wager value. For a hand that is not a split, it takes a layout from m_Table.GetHandLayout, adds the hand, creates a chip stack and hides the wager label. A later loop refreshes InsuranceBetAmount on every hand on the seat. Another method sets wager values for m_NewHands, and the update step lerps each hand's layout toward its target and moves its chip stack. All of this works. The trouble is only that blackjackPlayerHand and blackjackPlayerHand2 read as the same kind of thing, when one is the source and the other the product of a split.

I'm going to rename by role. The split-from hand becomes sourceHand, the hand that AddHand returns in the split branch becomes splitHand, and the hand in the non-split branch becomes newHand. That keeps the ordering comment readable: sourceHand.SplitHand() comes after AddHand, so splitHand already exists. The numeric suffixes elsewhere were there only to avoid clashes that are not real, so I drop them. playerHandState2 becomes playerHandState, key2 becomes key, and keyValuePair2 becomes keyValuePair.

Dropping those suffixes is only legal if no variable with the same name is in an enclosing scope. C# rejects a local that shadows one in an outer block, though sibling blocks may reuse a name. The insurance loop comes after the block that declares playerHandState for the new-hand handling. I need to confirm that this playerHandState is declared inside that loop body and not at method level, or the rename won't compile. The same goes for key in the m_NewHands loop and for keyValuePair in the layout-blend loop. I expect each sits in its own method or its own sibling block, but I'll let the compiler settle it instead of assuming. Inside the blend loop, handLayout is already the name used in the non-split branch. Those are separate scopes, so it stays as it is.

I could go further and pull the split branch into a helper, or rename the fields too. That would widen a change meant to be behaviour-neutral and make it harder to review. Plain local renames are the smallest step that fixes readability. The comments already explain the ordering and interval rules, and they stay untouched.

The dealer-card dealing in a sibling transition has the same pattern: cardPlacement2, cardPlacement3, cardAnimType2 and blackjackHoleCardFirst2 sit in the two branches of an if/else. Those branches are sibling scopes, so the same cleanup applies there. It should go in together so the transitions read consistently, provided nothing in the enclosing block already declares cardPlacement or cardAnimType.

Nothing here changes logic, so the main check is that the build succeeds with no new warnings. After that I want an existing or quick scenario test of a split. The split hand should start at the source hand's card 1, the source should still give up its card after the new hand exists, and chip stacks and wager values should be set. Insurance should read 0 when sideBets or insurance is missing and the stake otherwise. Layouts should still converge over the transition. If those pass as before, the rename is done.